Depth-grid conversion currently goes by several names across the codebase: linearDataConverter, Convert, ConvertDepth, FromGridValue and ToMeters. They appear to perform the same conversion, so readers cannot tell whether they differ, and callers pick names inconsistently. The spreader and every other caller should use one conversion entry point, with depth results left unchanged.

DepthSpreader converts stored grid values with DepthConverter.linearDataConverter in two places. In the neighbourhood loop, cells that still hold Int32.MaxValue are skipped. Other cells get the larger of their converted value and newPointSize. The centre cell at xStart, yStart gets the larger of its converted value and Depth, or plain Depth if it is empty. The accumulator, histogram, view, isobath builder and command code reach the same conversion under other names. The naming, not the arithmetic, is the problem. The renamed callers probably all do the same conversion, but I still need to confirm that before collapsing the names.

I am switching both spreader calls to the single lowercase convert name that the other callers are moving to. I am not adding yet another alias. The Int32.MaxValue checks stay in front of the conversion, so empty cells are never converted. Other names are being tidied at the same time, such as AddDepthSample and CellMark, so all callers have to compile against them together. A test should spread a point over a grid holding both stored values and empty cells, then check that the results match what the old converter produced.